In the offer entry screen, the quantity a user types into an item line does not reliably survive. If I add two articles to a new offer, type a quantity into the second line and then click on the first line, the typed quantity should stay and be the one saved with the offer. There should be no error messages, and the grid should show exactly the two item lines plus the empty add row. Offers go to customers, so a quantity that silently reverts gives a wrong offer. This needs to work, and it needs a regression test that fills the screen the way a user does.

The entry-screen tests currently cover only the goods receipt's dependent-cost grid. They drive the real form, type into the grid and press buttons, and the constructor sets up the logged-in user and the system and local settings. The offer form has no such coverage. The behaviour to fix is that a quantity typed into the second line is lost or not saved after the user clicks on the first line. The fix goes into the offer form. Here I want a test that reproduces the exact user path, so the fix is pinned down and stays fixed.

The offer form probably reads the fiscalisation settings when it loads or saves, and nothing in this test class sets them yet. So the constructor also initialises varConfig_FISKALIZACIJA with a fresh cls_settings_fiskalizacija. Otherwise the test could fail on a null reference that has nothing to do with the grid. I should check that a default instance is enough for offers and doesn't switch on fiscal behaviour the offer doesn't need.

The important part is how the click is simulated. Setting CurrentCell, or calling EndEdit directly, would skip whatever the form does in response to the mouse. The lost quantity probably depends on that ordering: mouse down on another row while the editor is still open, with the form's own handlers running in between. DataGridView has no public way to send a click. So I add a small helper, ClickCell. It takes the cell's display rectangle, builds left-button MouseEventArgs at its centre, and calls the protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, in that order. That matches the grid's own event sequence closely enough, and it doesn't need a visible desktop or real input. The grid is the DataGridView hosted inside the UltraGrid named grdStavke, so I reach it through that control's children.

The articles are entered the way a user enters them. I create two articles with distinct tagged names and clear G_Articles so the cached list reloads and includes them. For each name I type it into the NAZIV cell of the new row, which should open frm_FIN_ArticleList. Inside WhileOpen I select the matching row by ART_NAZIV, press btnChose, and assert the list opened exactly once. Then I pump messages. I open the form in mode 3 with a BASE_FILTER carrying a freshly inserted company. Before saving I set dtOfferValidity, because saving probably requires a validity date. I read the new offer's id from the form title only when ISChanged reports that a save happened.

For the quantity I click the second line's QUANTITY cell, begin editing, and put "5" into the editing control. Then I click the first line's QUANTITY cell and pump messages, so any deferred commit or recalculation runs before btnSave.

The test pins down four things. No message box appears along the way, which MessagesOf collects. The grid has three rows after the two picks, meaning two lines and the add row, with no duplicated or stray line. An offer id comes back. When the offer is loaded fresh from the database, its OA_COUNT values, sorted, are exactly 1 and 5. Sorting keeps the assertion independent of the line order on save, and the value 1 also checks that the untouched first line kept its default quantity.